In GetClient, a local variable is named `_httpClient`. That underscore prefix is the convention for private fields, so readers may take it for class state. Rename it to a normal local name. Behaviour must stay exactly the same. This belongs to a wider pass that tidies small style issues across the client.

Right now GetClient builds an HttpClient with RestService.CreateHttpClient from BaseUrl(url). If hmac is not null or whitespace, it adds the X-Aspire-HMAC header. It then hands the client to RestService.For<T>. The only problem is the local's name. `_httpClient` looks like a private field, and in a static method that is confusing. Someone might go looking for a shared field, or think the client is reused between calls when each call actually makes a new one.

The fix is a plain rename to `httpClient`, applied to the declaration, the header line and the return. I'm not turning it into a real field or caching the client. That would change behaviour and could share headers between different hmac values. Nothing outside this method uses the local, so no other code needs to change. Other files in the same cleanup inline one-shot temporaries and drop redundant casts. No new test is needed. The existing behaviour to keep is that the header is added only when hmac is non-blank.